The bridge utility no longer builds against the current shared library. It uses comparison, product and field-type names that the shared enums do not use (for example `ComparismType.Equals` where the rest of the solution now uses `Equal`). It also imports a shared events namespace it does not need.

Bridge record lookups and deletes by cabinet, field or trigger should work again. Auto-bridged and cascade-bridged fields should be recognised and wired up in the document panel. Cascading combo boxes should load their choices from the data host that is actually driving that cascade, not always from the global current host.

The bridge helper builds its search criteria with `ComparismType.Equals` for the CabinetID, FieldID and TriggerID filters. It does this in both the delete path and the get path. Across the solution, the comparison member is spelled `Equal`: the ScanSnap, alias and workflow managers are all being moved to it. So `Equals` no longer names an enum value. On an enum type, that name probably binds to the inherited static `Equals` method instead, which is why this fails to build rather than quietly doing something else. The supported-products list has a similar mismatch with `ProductType.Workflow`, where the shared enum spells it `WorkFlow`. I'll also drop the `SOLRIFEN.Shared.Events` using, since nothing in the file needs it.

The field-type checks matter more, because they are about meaning and not just spelling. When the panel is built, the code finds fields whose `DefaultValue` equals this bridge's `UniqueID`. It then branches on `FieldType.MultiLineField` and `FieldType.SelectionField`. Those names describe ordinary editor kinds, not bridge behaviour. The branches are really meant for fields the bridge owns: one fills a value automatically, the other drives a cascading combo. I'll test against `FieldType.AutoBridged` and `FieldType.CascadeBridged` instead, so the branches follow how the field was defined as a bridge rather than what control it happens to render as.

`LoadComboBoxList` currently always runs its query on `CoreSingletonManager.CoreGlobals.Current_Host`. That is right for the first combo in a cascade cabinet, where the distinct values come from the cabinet's own table. It is wrong for the dependent combos filled in the selection-changed handler. That handler formats `_bridge.Query` with the escaped parent text, and that query belongs to whatever host the bridge is configured against. The handler already has that host in `_host`. I could have the handler switch globals or open a second helper, but the simpler fix is to pass the host in. `LoadComboBoxList` will take an `IDataHost`. The initial load passes the core current host explicitly, and the cascade path passes `_host`. Clearing the items and text, the null-reader guard, and the rest of the loading logic stay as they are.

Some edge cases still apply. The id filters are only added when the value is greater than zero, so calling with all zeros still hands `DeleteRecord` an empty criteria collection. I'm not changing that guard, but how the host treats empty criteria still needs a look. `_host` in the handler could also be null if the bridge's host failed to resolve. `ExecuteCommand` would then throw instead of leaving the combo empty, and I should check where `_host` is assigned. The cascade-cabinet load only fires at position 0, and that stays unchanged.

Other files move in step with this one. The ScanSnap manager drops `EQUAL_TO`. The alias helper drops `EqualTo`. The workflow activity-path and owner managers add an explicit `ComparismType.Equal` where they relied on a two-argument constructor. The workflow form uses `SearchUsing.OR`. Any remaining caller still on the old names will surface at build time, so a full solution build is the first check.

For tests, I want to pin down several things. Get and delete by cabinet, field and trigger should produce only the parameters for the positive ids, each with `Equal`. A field typed `AutoBridged` or `CascadeBridged` with this bridge's id as its default should take the matching branch, while a plain multiline or selection field should not. When a parent combo changes, the child's list should come from the host handed to `LoadComboBoxList`, which a stub `IDataHost` recording the executed query can verify.